The test suites build fake UI prefabs with helpers scattered across per-area classes. The activity and practice tests call ActivityPrefabs.Label, the org tests call OrgPrefabs.Child and OrgPrefabs.Label, and other tests already use Harness.Child. These helpers do the same generic job: a named child carrying a label. Because of that, each suite reaches into another area's fixtures for basic building blocks. I want one shared home for these general-purpose helpers, with every test suite using it. Area-specific prefab classes should keep only what is truly specific to their area.

In these practice tests, the fake page and calendar are assembled from a mix of sources. Plain children come from Harness.Child. Every UILabel comes from ActivityPrefabs.Label: the Date, ShowTime, Titletime, StartTime and EndTime labels, the per-day Day and Week labels, the Text label under JumpChicken's Long child, and the calendar's cell label plus its YearAndMonth and FormatDate. Buttons come from ActivityPrefabs.Button. Nothing about a label is specific to activities, so a practice or calendar test that depends on ActivityPrefabs for labels is coupled to the wrong fixture class.

The fix is to make the label helper live beside Harness.Child and to point every label call in this file at Harness.Label. That way a child and a label come from the same place. I am leaving ActivityPrefabs.Button in place here, because the scope is labels, and buttons stay in ActivityPrefabs for now. The other suites need the same treatment in the same pass. The org tests switch from OrgPrefabs.Child and OrgPrefabs.Label to Harness. The rank and video tests switch their label calls, and they also move their Shown lookups to Harness.Shown. Doing it everywhere at once matters: a half migration would leave two label helpers that might drift apart.

Keeping both helpers, with one forwarding to the other, is a possible alternative. It would keep the ambiguity about which to call, so I would rather move the helper outright. Whether ActivityPrefabs.Label or the OrgPrefabs helpers can then be deleted depends on remaining callers elsewhere, and I still need to check for those. The main risk is behaviour. Harness.Label must do exactly what the old label helpers did: parent the object under the given GameObject, use the given name, and attach a UILabel, with the same defaults (depth, font, active state). The pages find labels by path, for example the video test reads a row's title, period and similar labels through Find(name). Any difference in naming or hierarchy would silently break those lookups. The calendar cell prefab is built inside EngineLoop.BuildingAssets, so the new helper must also behave correctly in that context.

No new test is needed. The existing practice, calendar, rank, video and org tests are the check. They should compile against the shared helper and still pass unchanged. That confirms the day labels, the calendar header text, and the ordered row labels are found and filled exactly as before.